The estimate detail panel still reloads estimates and saves project info through the old view-model data context, and it keeps its own copies of the recalculation and accident-insurance logic. When the submitted unit price is confirmed, the reload runs inside a wait dialog that is not awaited, so the formula rebuild can run before the fresh data arrives. I want these paths to use the client's normal service calls and shared recalculation routines. A failed project update should be reported to the caller instead of being swallowed, and the screen should refresh only after the new data is in place.

Today `setTeishutsutanka` checks `ViewModel.Context.DataContext` and calls `this.Wait(...)` with an async lambda. That lambda calls `ViewModel.GetLatestMitsumori()`, sets the data, builds `E010_MitsumoriDataControl` twice, refreshes the screen and applies `setIkatsuNebiki`. The `Wait` call is not awaited. So the method probably goes straight on to clear `spread.CalcEngine.Formulas` and `Expressions` and to run `setCalculatorData(getDataTable(MeisaiView), MeisaiView)` while the reload is still in flight. The formulas can then be built against the old rows, which is the opposite of what the nearby comment promises. The same `setCalculatorData(getDataTable(...))` call is repeated in two other places in this section.

I will replace the inline reload with an awaited call to `refreshForRenewAsync()` and apply the bulk discount only when that call returns true. The discount still works on reloaded prices, as before, and it now finishes before the formulas are touched. After that the method still clears formulas and expressions unconditionally, then rebuilds, restyles and refreshes the tree, even when the refresh fails. That matches the old behaviour, where a null reply still led to a formula rebuild.

For the formula rebuild itself I will call `await ReCalcMitsumori()` at every site instead of `setCalculatorData`, so all three places recalculate the same way. The ordering comment must then name `ReCalcMitsumori`. `InsertRosaiHoken` holds its own loop: it skips span, annual-total, union and rate rows, maps `ROSAI_JIGYO_KBN` 0 to rate type 1 and any other value to type 2, and rounds by the master's guarantee rules. I will delegate it to `rosaihokenKeisan()`. Before relying on that routine I still need to confirm that it applies the same skip rules and rounding, so that slot 4 prices do not change.

The project-info update currently calls `ViewModel.Context.ExecProcAsync("ApiAddEditBukenProject", ...)` and returns whatever comes back. I will send `bukenInf` through `EsHttpClient.Instance.SendRequestAsync` to `C030_BUKENUPDATE_UPDATE_BUKEN_INF`, parse the status as `C030_UPDATE_BUKEN_INF` and return null on `ERROR`. This matches how `WriteMitsumoriDataAsync` in the same partial class is moving to `EsHttpClient`. `UPD_SHA_CD` and `UPD_KINO_ID` are dropped from the parameter dictionary. The new request sends the object, not the dictionary, so the remaining `param.Add` calls have no effect on the request. I still need to check whether the server now fills in the updater fields itself.

There are two edge cases. Callers must handle a null return now, and that still needs a look. On success the method returns the object it sent, not a server copy. I need to check that no caller depends on values the server assigns. For the property notifications I will switch to the string overload of `OnPropertyChanged`. That is only for consistency, and the raised names stay the same.

Tests should pin down four things. First, when the refresh reports false, the bulk discount is not applied but formulas are still cleared and rebuilt and "MeisaiView" is raised. Second, when the refresh succeeds, the discount runs after the reload and before recalculation. Third, `InsertRosaiHoken` returns what the shared insurance routine returns and produces the same slot 4 prices as the old loop, for example 10000 × 0.03 giving 300 before rounding. Fourth, an `ERROR` status from the project update yields null.